List objects shown in the extension UI do not stay in sync with the device. Calling NotifyChanged on an object has no effect, and a value the host sets on a list object's property is only logged as unimplemented. Field changes should flow both ways, so driver edits appear on the device and host edits land in the object's fields.

NotifyChanged on EUIObject currently has an empty body, so the driver has no way to push field edits into the object's CrestronValue. OnObjectPropertySet logs "UNIMPLEMENTED" and returns null for every input. My plan is to have NotifyChanged use reflection over the object's public fields. It skips constants and any field whose type has no entry in EUIElement.ASSIGNER_MAP, and it writes each remaining field through the matching assigner. It writes only the named fields, or every field when no name is given. I am reusing ASSIGNER_MAP rather than writing a second type switch, so ASSIGNER_MAP and the ValueAssigner delegate have to become protected internal.

An object that has not yet been added to a list has a null CrestronValue, so NotifyChanged must return early in that case. On the host side, the code searches each EUIAttributeList with a new findObject lookup by Id. It sets the field only if the field exists and its type equals T. It then calls NotifyChanged for that field and returns Success. Tests should cover partial and full notification, an object not yet in a list, and host sets that use an unknown id or a wrong field.